The main frame should work when the program runs on Linux under Mono as well as on Windows. Today, dragging the frame by the mouse fails there because the move relies on Windows-only native calls, and the lock-screen form is shown on a thread that is not set up for showing forms. Dragging should move the frame smoothly on both platforms, and the existing rule that keeps it from sliding too far off screen should still apply.

In the mouse-move handler, once the pointer has moved more than 5 pixels from startX/startY, the code calls ReleaseCapture and then SendMessage with WM_SYSCOMMAND and 0xF012 to start a native drag. That call blocks until the drop, so the clamps that follow, such as the check on this.Left + this.Width < 500, only act on the final position. Under Mono those user32 calls throw, so dragging breaks. Separately, the lock-screen thread is background but uses the default apartment, and a thread that shows forms needs STA. I set that before Start.

I could wrap the P/Invoke calls in a platform check. But a managed move works on both platforms and avoids two code paths. So I shift Left/Top by the pointer delta and then move startX/startY to the current pointer, so each event adds only the new motion. This means the clamps now run on every step rather than once after the drop, which I think is fine and probably keeps the form from flickering past the edge. One edge case matters: if the start point goes stale while the outer condition does not hold (probably no button pressed), the first drag step would jump. So that branch now keeps startX/startY tracking the pointer. A test should check that a drag moves the form by exactly the pointer delta without a jump, and that the left-edge clamp still applies.